When an existing export schedule runs monthly on a day of the week (MonthlyDOW), opening it for editing leaves the schedule type list with nothing selected. Such schedules should show as "Monthly", like ordinary monthly ones, so users can see and keep their setting.

When the editor loads a schedule, it takes the first trigger's ScheduleRunType, turns it into text with GetScheduleTypeInString, and looks that text up in aip.Items. The switch has a case for Monthly but none for MonthlyDOW, so a day-of-week monthly schedule comes back as an empty string. IndexOf then returns -1, and setting SelectedIndex to -1 clears the selection. Both comments even name MonthlyDOW as the case that gives an empty string. I could add a separate list entry for it, but the items only have a single monthly choice, so the smallest fix is to let MonthlyDOW share the Monthly case and return "Monthly".

I also need to update the two comments so that they only mention unknown types. Whether the monthly panel then shows the day-of-week details properly depends on other code that I still need to check. A test should load a MonthlyDOW trigger and assert that "Monthly" is selected. It should also check that an unknown type still clears the selection.